Serialized action graphs currently write out null values, for example a null variant field or absent user data, as explicit `null` entries in the JSON. That makes saved files noisier and larger than they need to be. Link models and the rest of the graph should leave null values out entirely when written.

Right now `ExtendOptions` copies the caller's `JsonSerializerOptions` and inserts the type, object and link model converters. It keeps the caller's null handling unchanged. The graph model is built with nulls in several places. There are null user data when it is empty, a null third field in `ActionGraphModel`, and a null `index` on link models that aren't array elements. All of these get written as `"...": null`.

The simplest fix is to set `DefaultIgnoreCondition = JsonIgnoreCondition.WhenWritingNull` on the extended copy. I could instead annotate each nullable model property with `JsonIgnore`, but that is scattered and easy to miss on new fields. These options are cached per original options and type loader, so the cost is paid once. Only the extended copy changes, so the caller's own options object is not mutated.

One thing still needs a look: whether deserialization treats a missing property the same as null for every model. It probably does, since the record parameters are nullable. I also need to update the doc comment.

A round-trip test should check two things. The saved JSON contains no null entries, for example no `Index` on links that aren't array elements. Loading that JSON back should give the same graph.